BattleManager has misleading or misspelled names. In the nearest-target search, the running minimum is named as if it held a squared distance, but it holds whatever `Distance` returns. The Initialize state handler is also misspelled. I want both names to say what they mean, so that readers are not misled and searches for "Initialize" find the handler. Behaviour must not change.

The target-selection loop keeps `minSqrDist`, which starts at `float.MaxValue` and is replaced whenever `unit.Distance(targetCandidate)` is smaller. Nothing in that loop squares anything. The comment already says it compares Distance values as returned, so the name contradicts both the comment and the code. I am renaming the variable to `minDist` rather than changing the comparison to use a squared magnitude. That keeps the strict `<` comparison and its tie-breaking exactly as they are: the first candidate at the minimum distance still wins. Whether `Distance` itself returns a squared value still needs a look, but the rename only has to match "as returned."

The other fix is `IntializeUpdate`, which the `GameState.Initialize` case of the state switch calls. I am renaming the method and that call together. It is a private method with no access modifier, so it is probably not referenced elsewhere, but I should search the project for any string-based references such as Invoke or SendMessage before relying on that. The check is that the project compiles and the Initialize state still advances as before.